Three parts of the game's start flow are broken or missing, and no tests cover them. First, pressing Escape on the pre-mission story should skip straight into the tutorial mission with its proper squad: two soldiers at level 40, carrying their M60, SPAS12 and MiniUzi with ammo loaded. Second, the front-end music should fade to the outbreak track once an outbreak starts on the globe. Third, when a mission reloads its level after a squad wipe, the level's script must be created again, exactly once. Each needs a test in the start tests.

Today FlowController tracks a load with one field, m_loadingScene. Load sets it, and OnLevelWasLoaded clears it once the loaded level's name matches. A mission that reloads its own level with Application.LoadLevel does not go through Load. By then m_loadingScene is null, so the name check fails and the level's script, LevelBootup15, never comes back. I plan to split that field into a loading flag and a remembered scene name. The scene then keeps matching on later reloads, and the flag still blocks overlapping calls to Load. I also want to compare levelIndex with Application.loadedLevel. A mission's locale is loaded additively, and comparing the name alone would let that additive load spawn a second set of scene objects. The existing mission-start test will reload the level and check two things: the old LevelBootup15 is destroyed, and exactly one instance exists afterwards.

The tutorial squad needs real equipment data at boot. So the catalogue has to hold the guns and items the tutorial asks for, not just starter guns, and there has to be a mission spec for each mode. No campaign stage exists before the tutorial, so those boot-time specs should turn off credit and research pickups. The Escape test checks the TUTORIAL mode, the soldier count, the level, the weapon IDs and that the primary gun has ammo. For music, the front end needs its music manager created alongside the other front-end objects. That test speeds time up to 30, steps until an outbreak begins, waiting no more than 900 frames, and then steps 60 more. It then expects the playing AudioSource to hold m_intensity3 at full volume.

Some other tests now overlap with the richer boot data. FrontEndScreenTests and GlobeTests should look up the StandardGrenade and OutpostTower entries through FindEquipment rather than add their own copies. The CombatTests gun test should boot the game and build only the mission scene's own objects and the prefabs of the squad and its guns on top of that.